On the pick-and-place robot's dashboard, the shift view (period filtered to one shift) leaves out the robot's own product identifier and its running product total. The unfiltered view returns every column. Anything that works out the current product or the products made in a shift therefore has no data when a shift is chosen. The shift query should return the same product fields as the whole-period query, so that per-shift figures match what the robot actually produced.

When a shift is selected, the query builder in RobotPiP returns a CTE. The CTE first takes rows from the machine table whose Inici/Final overlap the period. It then keeps only rows whose time-of-day, cast(Inici as time) aliased as temps, lies between the shift's start and end from sessio.IntervalTorn. Both the CTE and the outer SELECT list their columns explicitly: Inici, Duracio, Final, EstatId, InfoId, AlarmaId, Magatzem, CaixaId, the four ProducteId_n, CaixesTotals and the four CaixesTotals_n. ProducteId and ProductesTotals are missing from both lists, so code reading those columns from the shift result finds nothing. The non-shift branch in the sibling Agrupador uses SELECT *, so those views work there. RobotPiP's non-shift path probably does the same and should be checked.

The fix is to add ProducteId and ProductesTotals to both column lists. They must go in both, because the outer SELECT can only return what the CTE projects. Switching the CTE to SELECT * is an option, but it would change the width and shape of the result everywhere, and the other machines keep explicit lists. I'll follow that pattern. Agrupador needs the same treatment (ProductesTotals, RebuigTotal, ProducteId), and Bases needs its product columns named correctly. Those go along as related fixes.

A test should load a RobotPiP table with rows across two shifts and two products. It should then ask for the partial for a single shift and check that the product totals and product names match that shift's rows only. The rows must include a product id, because the robot's product totals depend on those columns. The robot has no PDF report, so only the dashboard and the partial need checking.